The pile settlement analysis routines still type their design-section parameter as MOD_DesignSection.DesignSection. The design section type now lives with the summary table builder, so these routines need to accept the relocated type. This file's CalculateRatiosAndPassLoads and SetAxialStructuralCapacity are among them. The rest of the MOD_PileSettlementAnalysis partial module needs the same update so that all of it refers to one type. Until every signature agrees, calls that pass a design section between these routines cannot line up, and the analysis cannot build or run.

CalculateRatiosAndPassLoads takes the design section by reference alongside the load group, pile, results and analysis settings. It computes geotechnical and structural ratios and writes each step to the report for the point where it occurs. SetAxialStructuralCapacity also takes DS by reference. It hands DS straight to SetAxialStructuralCapacity_Helical when SP.IsHelical is set, and otherwise to a separate non-helical routine. Both currently name the type as MOD_DesignSection.DesignSection. The design section now sits under SummaryTableBuilder, so I update both parameter types to SummaryTableBuilder.DesignSection. Nothing in the bodies needs to change for this.

This has to happen across the whole partial module at once. DS is passed ByRef from routine to routine, for example CalculateStructuralCapAllStages, CalculateStructuralCapacityWithCodes, SetAllStressPoints, PerformSettlementAnalysis and Return_InstallationTorque. A ByRef parameter needs the caller's variable to be of the same type. If one signature still used the old name, every call into it would fail to build, or at best force a conversion where there should be none. I prefer one consistent rename over conversion shims. The helpers these routines call, such as SetAxialStructuralCapacity_Helical and its non-helical sibling, probably need the same update and still need a look.

One related point: in SetAllStressPoints, the SPT adjustment now reads SoilFrictionFromSPT from DS.Options instead of DS.Soil_Equation. Other members such as ProjectInfo.ConvDX, SPTindex and CPTindex should still resolve on the relocated type, and I still need to check that. For tests, the solution should build cleanly. Helical and non-helical piles should give the same structural capacities, ratios and report output as before. The existing-STR merge path under OptConsiderExistingSTRcheck should also behave as before.